When an image is drawn into its box while the target Graphics uses a copying compositing mode, the area of the page around the image can get cleared and lose what was already drawn there. Drawing an image should only ever touch its own box.

Right now the image is first rendered into an intermediate bitmap sized to the box. Then PageUnit is switched to Display, the bitmap is drawn at X(x), Y(y) with size w * Unit by h * Unit, and the old PageUnit is put back. Nothing limits where the draw call may write. If the caller has set CompositingMode to SourceCopy, the draw can probably spill past the rectangle, for example through resampling at the edges, and overwrite the page around it. That matches the symptom of the surroundings being cleared.

I'll build one RectangleF for the box, set the clip to it, and draw the bitmap into that same rectangle. Saving only PageUnit would not restore the clip, so I'll use g.Save() and g.Restore() to bring back both the unit and any clip the caller had. A test should render under SourceCopy onto a prefilled page and check that pixels outside the box stay unchanged.